The auto-updater downloads, unpacks and hands off the update package under a hard-coded C:\ root. That fails wherever that drive is missing or can't be written to, such as non-Windows hosts under Mono or locked-down machines. The update should use the system's temporary folder instead, so the download, unpack, cleanup and hand-off to UpdateStarter all work on any platform.

Right now AutoUpdater hard-codes "C:\\" as TEMP_PATHNAME. It doesn't even use that constant. The update check downloads to the literal "C:\\~tmpupdate.zip", unzips it into "C:\\~tmpupdate" plus the directory separator, deletes the zip, and then restart() passes "C:\\~tmpupdate" plus the directory separator as the third argument to UpdateStarter.exe. UpdateStarter waits for the program to exit, copies the unpacked folder over the program directory and relaunches it. Off Windows, or without write access to C:\, the download already fails. The fix is to make TEMP_PATHNAME a static readonly set to Path.GetTempPath() and to build every path from TEMP_PATHNAME + TEMP_FILENAME, so the four call sites can't drift apart again. A const can't hold a runtime value, so it has to become readonly.

I'm choosing simple concatenation over Path.Combine because GetTempPath() returns a path that ends in a separator. The folder argument must keep its trailing separator, because UpdateStarter strips the folder prefix with Substring(folder.Length). A temp path that contains spaces would probably break the space-joined arguments in restart(), so that still needs a look. A test should pin down the UpdateStarter contract: called with a program path, a process name and a package folder, it copies nested files over the program, deletes the package folder and starts the program.